The layer stack visualization code refers to via span types and silkscreen texture sides by names that do not match their enums, so it does not build. Embedded vias also need to be a real via span type, drawn with the same inner radius as buried vias.

Right now the silkscreen branch picks the textured side with TextureOrientation.BottomSide or TopSide, depending on hasElectricPlane. The via code checks viaSpan.Type against ViaSpanType.Buried and ViaSpanType.Embedded before it calls SetBuriedInnerViaRadius. The span enum probably names its buried member BuriedVia, next to SkipMicroVia, and it has no Embedded member at all. The orientation members are probably just Top and Bottom.

I could rename the enum members to fit this code instead. But ViaSpanType carries Description and Display names and is probably used elsewhere, so I change the references and add Embedded to the enum with matching attributes. The behaviour must stay the same: a layer with an electric plane gets the bottom texture, and both buried and embedded spans get the buried inner radius. Tests should check both of those.